The database path code in the controllers stores the result of Environment.SpecialFolder.ApplicationData in a variable called localAppDataPath. That folder is the roaming application data folder, not local app data. The name misleads anyone reading or changing the path logic. The variable should say which folder it really holds.

Right now the controller calls Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and keeps the result in localAppDataPath. It then joins it with "NextDefender", "Local" and "LocalDB.db" to build the SQLite connection string. The comment above this code already says ApplicationData is the roaming folder. The variable name says the opposite. A reader could easily "fix" the call to LocalApplicationData to match the name, and that would move the database. The quarantine page builds the same path, and its controller uses the same misleading name.

I'm renaming the variable to appDataPath in both controllers and changing nothing else. Switching the special folder to match the old name is the wrong fix. Both pages need to keep reading the same file, and existing databases live under the roaming folder. Behaviour stays identical, so there is nothing new to test. At most, a check that both pages still resolve to the same dbPath is worth keeping.